The settings control leaks resources. Each time a picker dialog or window is opened for the keyboard position, display position, key areas, parameter page or the two numbered-picture choices, it is never cleaned up after it closes. Each time a DD_SET picture is loaded into one of the preview boxes, the previous picture is dropped but not released, so it keeps its file open. After a long editing session, handle and memory use keep growing, and the picture files stay locked. Dialogs and replaced pictures should be released as soon as they are no longer needed.

The click handlers in this control create or reuse a window, call ShowDialog, and copy results such as `window.Rect` or `Fimgview.AreaRG` into text boxes or numeric fields. A form shown modally is not disposed when it closes, so each click leaves a form and its handles for the finaliser. The same holds for `this.Fimgview` in the key-area and numbered-picture handlers and for `this.FPageSet` in the parameter handler. The three preview loaders assign `new Bitmap(path)` to `pictureBox1`, `pictureBox4` and `pictureNext`, and the bitmap they replace is simply dropped. A GDI+ bitmap built from a path keeps that file open until it is disposed. So the old picture's file stays locked, and its unmanaged memory stays in use until a collection happens.

My fix is to dispose each dialog at the end of its handler, once its values have been read. That covers the path where the user confirms and the path where the user cancels, because the disposal comes after the if block. I could wrap each window in a `using` block instead. But `Fimgview` and `FPageSet` are fields, not locals, so a plain `Dispose` at the end keeps the handlers close to their current shape. I still need to check that those fields are recreated before every ShowDialog and are not reused after disposal elsewhere in the control. If they are reused, a second click would touch a disposed form.

For the previews, I keep a reference to the current image, assign the new bitmap, and only then dispose the old one, after a null check. The order matters: if the old image were disposed first, the PictureBox could try to paint a disposed image in between. The new bitmap still keeps its own file open, so this fix does not remove file locking for the picture on display. It only stops the locks and memory from piling up. One thing to check is whether any of these boxes can start with a designer or shared resource image, since disposing that would break its other users.

Related cleanup belongs with this work: other dialogs should be disposed the same way, and Graphics objects, pens, brushes, an ImageList and process objects should be released. The image list loader should also copy its bitmaps so that their files close at once.

A test should open each dialog repeatedly, on both the confirm and the cancel path, and check that the result fields are still filled correctly and the handle count stays flat. It should also load different DD_SET pictures into each preview several times and check that the earlier files can then be deleted or overwritten.